The HTTP connection pool keeps its two main settings in fields whose names say the wrong thing. `isthreadsEnabled` actually holds the `enable_reuse` setting, and `threadtimeout` holds the idle timeout in seconds. Neither has anything to do with threads. Anyone reading the pool logic in the get and return paths or in the idle cleanup is misled about what these flags control and what unit the timeout uses. The pool's behaviour should stay exactly the same, but the field names should describe connection reuse and an idle timeout in seconds, so the code can be maintained without guessing.

Right now `LoadSettings` reads "enable_reuse" (default true) into `isthreadsEnabled` and "timeout_seconds" (default 120) into `threadtimeout`. The first flag gates three places. The get path returns a fresh connection when it is off. The return path disposes the client and its handler when it is off. The periodic tick returns early after reloading settings. The timeout value is multiplied by 10,000,000 ticks per second to find the cutoff for closing idle entries. The old names suggest threading and give no unit, which does not match the comments around them or the settings they come from.

I'm going with `isReuseEnabled` and `idleTimeoutSeconds`. They mirror the setting keys and put the unit in the name, and the unit matters because of the tick arithmetic. I considered a broader cleanup, such as turning the timeout into a TimeSpan or loading settings into a separate object. That would change how the cleanup computes `timeoutTicks` and add risk to what should be a pure rename. So I'm keeping the types and the arithmetic as they are: a bool, and an int cast to long before the multiply.

Both fields are private instance members of the singleton, so the rename stays inside this class. Every read and write needs updating together: the get path, the return path, the tick method, the cleanup, and `LoadSettings`. Nothing else in the file changes, including the `size` field, the limit floor of 250, and the comments about ticks. Before finishing I'll search the project for reflection or string-based access to the old field names, though that's probably not present.

There are no behaviour edge cases to add, because the logic is identical. A test should confirm it stays that way. With reuse disabled, each get should produce a new connection and each return should dispose it. With reuse enabled and the timeout set to 120, an entry idle longer than 120 seconds should be closed on the next tick, and a fresher entry should stay. A successful compile also confirms that no reference to the old names is left.